The settings form's two bottom buttons are still named btnClearResult and btnExportResult, and their click handlers are BtnClearResult_Click and BtnExportResult_Click. Those names look copied from a results screen, but on this form the buttons are labelled "Cancelar" and "Gravar": one closes without saving and the other saves settings and closes. Anyone reading the code or the designer expects clear/export behaviour and is misled. The names of the buttons and their handlers should say what each one does here. Appearance and behaviour must not change.

The form's two bottom buttons sit in panel1. The one at Location (571, 276) has Text "Cancelar" and a broom icon. Its handler only calls Close(), and the doc comment says nothing is saved there because interval changes and a successful login were saved when they happened. The one at (447, 276) has Text "Gravar" and a save icon. Its handler calls Settings.Save() and then Close(). The field names btnClearResult and btnExportResult, and the matching handler names, describe neither action. Someone changing save or cancel logic would have to work out from the text and handler bodies which button is which.

The fix is a straight rename to btnCancelar and btnGravar, with handlers BtnCancelar_Click and BtnGravar_Click. The Portuguese names match the visible labels. I also considered English names such as btnCancel and btnSave, which would follow the PascalCase handler style. But the UI text is Portuguese, and tying the identifier to the label the user sees keeps the mapping obvious. Another option is leaving the names alone and only adding comments, but that leaves the designer code contradicting itself.

The rename touches every place the names appear: the field declarations and the new Button() constructions in InitializeComponent. It also covers the two panel1.Controls.Add calls, the designer comment headers, and each property assignment. The Name strings ("btnClearResult"/"btnExportResult") become "btnCancelar"/"btnGravar" and the Click wiring points at the renamed handlers. Everything else has to stay exactly as it is: colours, fonts, images, locations, the 118×28 size, TabIndex 100 and 99, TabStop false, and UseMnemonic false. The order of the Controls.Add calls also stays, so z-order does not shift.

While in the fields, I'll give components an explicit null initializer, as designer output normally does. That does not change behaviour, since an unassigned field is null anyway. The field declarations are in this same file, so there is probably no separate designer file to keep in sync. Still, I should search the project for the old names in case anything looks up a control by its Name string through Controls.Find or a similar call. A .resx file keyed by control name could also hold stale entries. Neither button's settings appear to come from resources, since the images come from Properties.Resources, but a quick check is cheap.

One edge case: if any other code subscribes to these handlers or reads the old fields, it breaks at compile time rather than silently. That is what I want, and a full build confirms the rename is complete. A runtime lookup by the string name would not be caught by the compiler, which is why the string search matters.

For verification, the build must succeed with no references to the old identifiers. A quick manual or UI-level test should pin down behaviour. Clicking "Gravar" persists settings and closes the form. Clicking "Cancelar" closes without calling Settings.Save(), while earlier immediate saves from interval changes or login remain in effect. Both buttons should appear where they did, with the same icons and text.